WindowMain subscribes a handler to PavingManager's area-setting event and never unsubscribes it. After the window is destroyed, a paving area request can still run that handler against a dead window and open the joint window. The handler should stop when WindowMain is destroyed.

Today WindowMain attaches an anonymous lambda to PavingManager.Instance.onAreaSettingEvent. The lambda stores render.sharedMaterial into _curMaterial and asks WindowManager to create the joint window. OnDestroy already unsubscribes from ModelManager.onLogoutEvent and UndoCommandManager's onUndoStateChanged, but not from this event. That is because a lambda written inline has no reference to pass to -=. PavingManager probably outlives the window since it is a singleton. So the handler keeps the destroyed WindowMain alive, and it keeps firing. If the window is created again, handlers pile up and one request may open the joint window more than once.

I keep the lambda body as it is, but assign it to a new Action<Renderer> field, _onAreaSetting, at the moment of subscribing. OnDestroy can then remove exactly that delegate. Converting it to a named method would also work, but the field keeps the change small and next to the existing comment. If the subscription never ran, the field is null, and removing null from an event is a no-op. A test should destroy WindowMain, raise the event, and check that no joint window is created. It should also recreate the window and check that one request opens the joint window only once.